The desktop layout has no panel that shows the selected dive's graph, so there is nowhere to see that dive's date and maximum depth. The settings test also proves less than it seems. It checks date formatting by calling the settings helper directly, so nothing confirms that anything on screen changes when the user switches length units or date format. I want a dive graph panel in the desktop layout that shows the selected dive's date and max depth. It should update straight away when those settings change, and the end-to-end settings test should prove that.

The settings test starts the app, checks the first panel's width, changes the length unit and date format through the settings menu, quits and restores, and checks the settings and layout again. For the date it only asserts that `Settings.FormatDateString` returns "31/01/2026". That tests a static helper, not a view, so a panel that caches formatted text and never refreshes would still pass. The new dive graph panel is the first view whose headers depend on both settings, which makes it the right thing to assert on. It is added as a third tab next to the dive list and statistics, and its controller is initialised with the local cache and the selection state.

In the test, I seed one dive through `TestDives.Add` into `LocalCacheToSyncableAdaptor.SyncableInstance` before `Start`, so it is probably already in the cache when the UI builds. After startup I set `SelectionState.Instance.SelectedDives` to that dive's id. Then I get the view from `Find<DiveGraphPanelController>().DiveGraphView` and check that `DateHeader` reads "2026-01-31" and `MaxDepthHeader` ends in "m". After the settings change I expect "31/01/2026" and a suffix of "ft". I check only the unit suffix on the depth so the test does not depend on the exact rounding of the converted number.

Two things need care. The app setup now builds its own `SelectionState` with `new SelectionState()` instead of using the singleton, but the test writes through `SelectionState.Instance`. I still need to confirm that the instance the test changes is the one the graph controller listens to, or the selection will never reach the panel. Also, the settings survive the quit and restore, so this test leaves the app in Imperial and DMY. I reset `LengthUnit` to Metric and `DateFormat` to YMD at the end so later tests start from the defaults. A failed assertion earlier in the test would skip that reset, which is worth keeping in mind. The new usings are for the list type, the graph controller, selection state, the sync adaptor and the test dive helper.